When a report has never been designed, PrintPreviewWithDefault and Print give the user no indication of it. They should show the message "Chưa thiết kế trang in." and continue after the user clicks OK. For PrintPreviewWithDefault, the preview should still offer the default layout so the user can start designing.

The designer's Default button should open the default layout in a tab. Save should store whichever tab is active under the report name, so a later edit in another tab replaces what gets printed.

The preview-with-default test currently calls PrintPreviewWithDefault for "xem_mau" and goes straight to checking that the preview is a FrmPrintPreviewWithDefault, that the toolbar has "Trang in mặc định", and that Design offers the default. Nothing asserts what the user is told when "xem_mau" has no stored layout. I want the same warning, "Chưa thiết kế trang in.", that plain Print gives for "in_chua_thiet_ke" and "ma_vach_chua_thiet_ke". The code that raises this message probably needs to be shared between both entry points so the text stays the same. After OK, the preview must still open, because the default path exists to get the user designing.

In the test I register the MessageBox handler before calling PrintPreviewWithDefault and record the text it shows. I then assert the exact message alongside the existing checks. That does not fix the order: nothing checks that the warning comes first and the preview follows. It also keeps the dialog variant's owner, modality and lines unchanged.

The designer change is related but separate. Save must write the selected tab in "Tabs", not the first one. Its test saves the default tab and prints, then edits tab 0 and saves again. Paper output should show both versions.